Freshly spawned Emotion particles have no render size until some later update fills it in. For their first frame they can draw at a wrong or zero size. Every particle should draw at its initial SizeX/SizeY from the moment it is created, in every emitter variant.

In this initializer, SizeX is set from the first key frame's Size.X, scaled by emitterContext.Size.X, and then given its random SizeVariance. SizeY is built the same way on Y. Nothing sets RenderSizeX or RenderSizeY, though. Those are probably what the renderer reads, so a newborn particle keeps whatever value was in that slot until an update recomputes it. The simplest fix is to copy SizeX and SizeY into the render fields right after the variance is applied. I prefer that to making the renderer fall back to Size, because then spawn and update produce consistent state.

The same gap exists in every spawn routine, so each one needs the copy after its final size. One routine is flag-driven, and when only ParticlesFlags.SizeX is set there, RenderSizeY should mirror SizeX. A test should spawn a particle and check that the render sizes equal the computed sizes before any update runs.